The value source that says whether the current account is shared with me never gets its dependencies and never refreshes. When the user switches linked accounts or the remembered last-logged-in user information changes, it keeps showing a stale answer. It should recalculate whenever either of those changes, and it should stop listening once it is disposed so it does not leak or fire late.

CurrentAccountIsSharedWithMeValueSource declares readonly fields for ICurrentLinkedAccountProvider, ILastLoggedInUserInformationService and ISharingStatusDetectionService, but it has no constructor that takes and assigns them. It also subscribes to nothing, so nothing ever calls Invalidate. I will add a constructor that the container can resolve. It takes the three services, passes the main-thread kind to the base, and hooks Invalidate onto CurrentLinkedAccount.Invalidated and onto the last-logged-in service's Updated event. Those two are the inputs that change the result. The sharing-status service looks like something the calculation calls, not a source of change events, so I won't subscribe to it. That should be confirmed.

I'll add a Dispose that removes both handlers, following the subscribe-and-unsubscribe pattern the other value sources use. This Dispose does not dispose the injected services, because this class does not own them. I still need to check that the base class does not already declare a Dispose that this one would hide.

Tests should show three things. Raising CurrentLinkedAccount.Invalidated invalidates the source. Raising Updated invalidates it. After Dispose, neither event triggers Invalidate.